The icons in the managed conferences view (delete, burger menu, add new conference, and the small menu icons for edit, use as template, start conference and send e-mail) are still tinted with the old generic "Regular" and "MouseOver" skin colors. The rest of the client is moving to a semantic color palette based on text and fill roles. This view should follow that palette, so its icons match the surrounding text and hover highlights in every skin. It must also keep building once the old color names are retired.

Today the skin-loading code in this view pre-renders all of its SVG icons through `UccSkinManager.RenderSvg`. Each icon is tinted with one of two colors: `UccColors.Regular` for the normal state and the menu glyphs, and `UccColors.MouseOver` for the hover state. Delete, menu and add each get a regular and a mouse-over bitmap at `mediumImageSize`, which comes from `UccSkinManager.UpScaleSize(16, 16)`. Delete and add also get a menu bitmap at the fixed 16×16 `smallImageSize`. The edit, template, start-conference and e-mail icons exist only as small menu bitmaps.

The need comes from the palette rework under way across the client. Other widgets now render the same icons with role-based colors. The presence-preset code uses `UccTextColor` for the normal delete and expand icons and `UccFillColorMouseOver` for their hover state. The FMC phone panel uses `UccFillColorMouseOver` for delete hover. The address book draws menu glyphs in `UccTextColor`. Those call sites replace names such as `RegularDialogCloseButton`, `DarkIconNormal` and `Font01`, so the old widget-specific vocabulary is probably being retired. If this view stays on `Regular`/`MouseOver`, it will either stop compiling or drift visually from its neighbours.

The mapping is mechanical. Every use of `Regular` becomes `UccTextColor`, and every use of `MouseOver` becomes `UccFillColorMouseOver`. That matches the pairing the other widgets use for the same kinds of buttons, so a delete icon looks and hovers the same here as in the presence presets. I could instead keep `Regular` and `MouseOver` as aliases inside `UccColors`. That would avoid touching this file, but it leaves two vocabularies for the same roles, and future skins would have to keep both in sync. I could also invent view-specific colors, but nothing here looks different enough from a normal text-colored icon to justify that.

There are a few edge cases. The small menu bitmaps (`m_bmpDeleteMenu`, `m_bmpAddMenu`, `m_bmpEdit` and the others) have no hover variant. They must use the text color so they read like the menu text next to them, and they must not pick up a fill color. Hover icons now use a fill role as their glyph color. In a skin where that fill is close to the button's hover background, the glyph could lose contrast, so I want to check that in both light and dark skins. The sizes stay as they are: `smallImageSize` remains 16×16 and `mediumImageSize` remains upscaled, so DPI behaviour should not change.

Other parts of this file still need a look. Further down, `ApplySkin` may set backgrounds or fonts through other old `UccColors` names, and those need the same treatment. The button wiring, such as `simpleButtonAddNewConference.ImageRegular`, keeps using the same fields, so nothing changes there. Related renames elsewhere in the client, such as the `DND` presence state and the `Addressbook` phone source, belong to the same sweep. This view should be checked for any uses of them too.

A test should render the view under at least two skins. It should confirm that each regular-state icon is tinted with the skin's text color and each hover icon with the mouse-over fill color. It should also confirm that the context-menu glyphs match the menu text color. A compile check with the old color names gone will show whether this file still references them.